The JSON produced by this helper class breaks in two ways. First, the object serializer turns its output into a string using the server's ANSI code page, so characters outside that page are garbled. Second, the two grid-row builders write the row's "id" value bare, with no quotes. A non-numeric key, or one containing quotes, backslashes or newlines, therefore yields invalid JSON that the client cannot parse. The output should be valid JSON and keep all characters for any key value.

The object serializer runs DataContractJsonSerializer into a MemoryStream and then decodes the bytes with Encoding.Default. The existing comment says Encoding.Default is the ANSI code page, not UTF-8. The serializer writes UTF-8, so any character outside the server's code page is mangled. Decoding with Encoding.UTF8 matches what was written. I'm leaving the rest of that method as it is. Separately, the two row builders emit "id": followed directly by dt.Rows[i][keyColumns].ToString(). That only works when the key is numeric. A string or GUID key gives bare text, and a key with a quote or backslash in it breaks the structure.

I'll wrap the id in quotes and escape it the same way the cell values appear to be escaped: backslash first so the later escapes aren't doubled, then double quotes, then CRLF and LF turned into <br/>. I should check that this matches the per-column escaping further down. A numeric id becomes a JSON string, which may matter to client code that compares ids as numbers. That probably needs a look, but grid plugins normally accept string ids. Tests should cover these cases: a UTF-8 round-trip of non-ASCII text through the serializer; a string key with embedded quotes, a backslash and a newline giving parseable JSON in both builders; and an integer key coming out quoted.